The item-loading script event is only loosely covered by tests today: they pass even when the item is never loaded, because a ready-made "Cup" is already in the scene. A script that loads an item should load it from the requested subfolder, give it the requested new name, place it at the named starting-position marker, and put it under the scene's "Items" group, while still wiring up the hover subroutine. The test should prove all of this so that regressions in item loading are caught.

Right now the scene setup creates a "Cup" object with a "Lid" child before the script runs. The load event only names "Cup", so the later check that its HoverGameObject has SubroutineName "UseCup" passes as long as something finds the existing object and attaches the component. Nothing checks that an item was actually loaded, where it ended up, or what it is called. The test gives false confidence for the subfolder, rename and marker options, which scripts depend on.

I'll stop putting a Cup in the scene. I'll add a "Table" at (0, 1, 0) to act as the marker, and set subfolderName to "Kitchen", newObjectName to "Teacup" and startingPositionMarkerName to "Table". Then I'll look up "Teacup" instead of "Cup". Using a distinct new name matters: if the rename were skipped, the lookup would fail instead of quietly matching. The test then pins down that the parent is named "Items", that the position equals the marker's (0, 1, 0) and not the origin, and that the hover subroutine is still "UseCup".

The Lid assertions stay as they are: no parent and a position of (4, 0, 0), the Shelf's spot. Since the test no longer creates the Lid, it probably has to come from the loaded Kitchen/Cup item, which the dismount step then detaches. I still need to confirm that asset really has a Lid child. The other expectations, such as the disabled camera and lamp and the missing Crate, should be unaffected.